The test helpers for playing the game are scattered across the test classes. `PlayJobsTests` keeps its own remote-config JSON and the factory that writes it, and `PlayJobsTests2` keeps its own board and pool helpers. A new test class for shop, daily, diary, Google, back key and ads jobs needs these same setups. Copying them a third time would let the copies drift apart. The helpers should live in one shared place that every test class can use.

Right now `PlayJobsTests` owns the `RemoteConfig` JSON string and `WithRemoteConfig`. That factory builds a `Play` with a `before` hook, which writes remote.json into the play directory and points `FIREBASE_REMOTE_CONFIG_PATH` at it. `PlayJobsTests2` owns `Shown`, which scans the used objects of a pool for an active one with a given name. It also owns `NoMoveBoard`, a 2x2 four-colour board over rows and columns 1 to 9, and `MatchInRowFive`, which places gems and swaps (4,5) down. The new third test class, covering the shop, daily rewards and ads, will probably want the remote config and these board helpers too. Reaching into another test class for static helpers ties the test files to each other, and duplicating them invites drift.

I could make a separate static helper class. But `Play` is already the shared harness, and it already has statics such as `Put`, `Popup`, `Quiet` and `Find`. So the helpers move onto `Play` unchanged, and callers switch to `Play.WithRemoteConfig`, `Play.Shown`, `Play.NoMoveBoard` and `Play.MatchInRowFive`. Inside `Play`, the `Play.Put` calls become plain `Put`. `Play` will need `System.IO` and `System.Linq` in scope for `File`, `Path` and `SelectMany`, so I still need to check its usings. The config values stay the same, so the existing assertions on rewards and prices keep their meaning. No new behaviour needs a test. The existing tests in both classes should pass unchanged against the moved helpers.